The story and task tests carry opaque codes like J2, J3 and J23 in their method names and in the class comment. Those codes point to a numbering scheme that no longer means anything to someone reading the tests, so they add noise without telling what is being checked. They also clutter test runner output. The test names should describe the behaviour alone, and the header comment should simply list the areas covered: the opening story, NPC tasks and dialogue, and guide pages. This should be done consistently across the test suite, not just in this file.

The StoryTaskTests class opens with a comment that lists "J2 opening story, J3 NPC tasks and dialogue, J23 guide pages". Its facts are named with matching prefixes: J2_NewSavePlaysTheOpeningStoryOnce, several J3_ tests about task pickup, the chief dialogue and the second silver task, and J23_WalkGuideAfterTheFirstTaskIsClosedByATapAndTheGameGoesOn. The part after each prefix already describes the behaviour fully. So the prefix only ties the test to some outside list of journeys that a reader has no way to look up. It also makes the names longer and harder to scan in runner output.

The fix is to drop the prefix from each method name and strip the codes from the comment. The rest of each name and the comment's description stay as they are. I considered keeping the grouping some other way, for example through an xunit Trait per area. The class comment already names the three areas, though, and the tests sit together in one class, so a trait would bring the old scheme back under a new label. I keep the renames purely cosmetic. The test bodies, the Start and Quit scripts, the saves built through Save, HostRun.NewSave and DigTests.SaveWith, and the assertions all stay untouched.

Some edge cases need care. After stripping, no two tests may collide on the same name, and each name must still start with a letter, which it does here. Anything that selects these tests by name would silently stop matching, for example a filter in a run script, CI config or docs that greps for "J3_". I need to check that before renaming. The same convention probably exists in the other test classes, such as DigTests. Those should be renamed the same way so the suite stays consistent, and any helper or comment that mentions a J code also needs a look. The class and helper names themselves don't change, so callers like DigTests.SaveWith are unaffected.

No new test is needed because no behaviour changes. What matters is that the suite still discovers and runs the same number of facts with the same outcomes as before the rename. I'd confirm that by listing the tests and running the class, so that a rename hasn't accidentally dropped a [Fact] attribute or broken compilation.